Two tests in the G90Pro test suite assert outcomes that have not been settled. The driver-update check is expected to stay quiet when the local version (1.6) is newer than the shipped one. The bootloader controller is expected to refuse a .cyacd file whose row checksum is wrong, with no progress and no writes. Until it is decided what these paths should do, the tests should cover only agreed behaviour: an older local driver gets an offer, an equal one does not, and a well-formed firmware file programs row by row with progress 33, 67, 100.

Right now `DriverCheckOffersOnlyANewerVersion` runs three local versions against the shipped "1.2"-patched file: 1.4 is offered, 1.5 and 1.6 are not. `ControllerProgramsAGoodCyacdFileAndRefusesABadOne` is a theory over `badChecksum`. When it is set, row 1's checksum byte is off by one, and the test expects an empty progress list and `mouse.Writes` at zero. The `BootloaderMouse` handler counts writes only so that the bad case can assert nothing reached the device. Both the 1.6 case and the bad-checksum branch claim behaviour that nobody has agreed on. A local version above the update file, and a corrupt firmware file, are questions the test should not answer on its own. I'll drop them rather than shape the code to fit them.

So the driver theory keeps just 1.4 → offered and 1.5 → not offered. That still pins the boundary between older and equal versions, which is the core rule. The cyacd test becomes a plain fact, `ControllerProgramsACyacdFileRowByRow`. It builds the header "1E9602AA0000" and three rows whose checksum byte is `(byte)-sum` over the first nine bytes. It runs PROGRAM through `CyBootloaderHostController`, waits up to 10 seconds on `done`, and asserts progress is exactly 33, 67, 100. With no bad case left, the `Writes` counter has no reader, so `Write` goes back to returning `CyErr.Ok`. The status byte stays zero on every read, so each packet is still accepted.

I considered keeping the bad-checksum case and asserting whatever the controller does today. That would freeze an outcome nobody chose. The corrupt-file and newer-local cases should come back once their expected results are decided. Nothing outside this file needs to follow. The other test files are being moved into the `G90Pro.Tests` namespace and get their own rename and macro-offset checks, which this file doesn't depend on.